The onboarding guide sequence misbehaves. When the current guide is missing, its completion check can fail on a null guide. And the next guide appears even though the current one was never finished. The next guide should only show after the current guide is completed, so users move through the guides in order.

Right now the branch tests guideBack1.hasCompleted == "1" and guide1.hasCompleted == "0" without checking guide1 for null first. The inner null check comes too late to prevent a null dereference. In every other case the else path hides guide1 and sets guideNext1.show = true whenever guideNext1 exists. That includes the case where the previous guide isn't done yet, or where guide1 is still "0". So the next guide can jump ahead of an unfinished one.

I'll add a null check on guide1 to the outer condition. In the else path I'll only reveal guideNext1 when guide1?.hasCompleted == "1". That keeps the existing structure and the comment's intent, instead of rewriting the whole branch.

There are side effects. A null guide1 now falls into the else path, where guideNext1 stays hidden. The inner null check becomes redundant but harmless. guideBack1 still isn't null-checked, so that still needs a look.

Tests should cover several cases:
- previous "1" and current "0" shows only the current guide
- previous "0" and current "0" hides both
- current "1" shows the next guide
- a null guide1 doesn't throw